The project model tests cover opening a solution and describing its projects, but several behaviours the command-line tools depend on have no tests. Nothing checks that solution components live in the solution's container and are torn down when the solution closes. Nothing checks that a new, empty solution can be created at a fresh .sln path to host components. Nothing checks that a project file missing from disk is logged while the rest of the solution still opens. Nothing checks that a file added inside a batch change is announced only when the batch ends. Tests for each are wanted.

The test class already has helpers that the rest of the file relies on. WithSolutionManager runs a body against a solution manager and its locks. Open and Close load and unload a named .sln from the test data. DataPath resolves data files. Describe renders a folder's items with their build actions. The existing tests use these to check the shape of a loaded solution, such as "Program.cs [COMPILE]" and project and assembly references. They say nothing about the component lifetime, solution creation, error handling, or change notification that the command-line tools lean on. I want each of those pinned down by a focused test before anything depends on it further.

For components, I open Two.sln and take a TestSolutionComponent. I check that it received this solution, that SolutionInstance.GetContainer(solution) hands back the same instance, and that its lifetime is still live. After Close, I check that the lifetime is terminated and that manager.CurrentSolution is null. I gather the values into one array and compare it with a single Assert.Equal. Asserting inside the body would throw through the manager's cleanup, and one array comparison also shows every state at once when something fails.

For the fresh-path case, I build a path from Path.GetTempFileName() plus ".sln" and call manager.CreateSolution under the write lock, because that is what dupFinder-style tools do to get a container. Per solution I return four facts: the component sees it, SolutionFilePath matches, it has zero regular projects, and path.ExistsFile is false. The last one captures that creating the solution does not write the file, at least up to that point. The temp file that GetTempFileName leaves behind has a different name, so it does not affect the check. Close runs in a finally block so a failure still releases the solution.

For the missing project, I need a Missing.sln in the test data that names Lib and a Gone/Gone.csproj that does not exist. That data file has to be added alongside this test. I attach a TextWriterLogEventListener through Logger.AppendListener and assert two things. The regular projects come back as just "Lib". The log contains "Could not convert project " followed by the full path of the missing file. I am asserting on the message text here, so this test will need updating if the wording ever changes.

The batch test is the most delicate. I advise ChangeManager.Changed2 with a lifetime I define myself and terminate in the finally block, so the handler cannot outlive the solution. The handler pulls the ProjectModelChange for the solution and walks it with a small RecursiveProjectModelChangeDeltaVisitor subclass. That visitor records added IProjectFile names. I write Words.cs on disk under Lib/Util. Then, under the write lock and inside a ProjectModelBatchChangeCookie, I call DoCreateFile on the Util folder, which I cast to ProjectFolderImpl. I record the count of added names while still inside the cookie. The expected string packs three things together: zero while the batch is open, "Words.cs" afterwards, and the Util folder description. That description shows the new file as UNKNOWN next to the existing Text.cs and Words.txt. I catch the exception and return it as text so a failure appears in the assertion message. The created file is deleted in the finally block so the data directory stays clean between runs.

The new using for JetBrains.ProjectModel.Transaction is needed for the cookie. Beyond that, only the test data for Missing.sln, and possibly a Words.txt entry if it is absent, probably need checking.